The save-as window still reaches for the old UI controller types, `CommUIController` on its parent and `ProvinceCityAreaController` on itself. The window-level UI controllers have been renamed or replaced with NGUI-specific ones. Code elsewhere already expects `NGUICommUIController`, so these references no longer line up with what is on the objects. The lookups would come back empty or fail to compile. Saving would then break whenever it starts, succeeds, fails or times out.

The save-as window needs to drive the current NGUI controllers again. Every save outcome must once more switch to the right window.

Today SaveAsWindow looks up `CommUIController` on its parent to change windows at each stage of a save:
- at the start of `StartSave`, it shows the "saving" window;
- in `Update`, when the save timer passes `saveDelay`, it reports failure with "未知异常。";
- on success, it branches on `Database.savedAndNew` to either `OnNewCancelSave` or `OnCloseWindowButOpen_SaveAsSuccess`;
- on failure, it shows the server's retMsg, or "网络故障。" when no JSON was parsed.

When it builds the form, it also reads province, city and area keys from a sibling `ProvinceCityAreaController`. The other scripts are moving to NGUI-prefixed controllers: the message panel and camera design controller now fetch `NGUICommUIController`, and `ObjectImageController` now uses `NGUIDescribeController`. So this window's old type names are the part left behind.

I'll change the type in each `GetComponent` call to `NGUICommUIController` and `NGUIProvinceCityAreaController` and leave the logic alone. The method names I call stay the same. I'm assuming the NGUI classes keep the members this file uses: the OnCloseWindowButOpen_* methods, `OnNewCancelSave`, and `curProvinceKey`/`curCityKey`/`curAreaKey`. I still need to confirm that, along with whether the prefabs actually carry the new components. If a component is missing, `GetComponent` returns null. The call then throws a NullReferenceException mid-coroutine, and the user is left stuck on the saving window. A wrapper or adapter that keeps the old names is an option, but the rest of the code has already moved to the new names, so a second layer would only add confusion.

A test should run the save flow and check that the right window opens in each case:
- start of the save;
- a timeout after `saveDelay`;
- success with `savedAndNew` both true and false;
- failure with a server message and with no JSON.

It should also check that the form carries the province, city and area keys from the NGUI controller. I'll also search the project for any other leftover `CommUIController` or `ProvinceCityAreaController` references.